The stage-select tests should check only what a player can see: the commands sent to a running game session and the screen lines it prints. Two tests in the file do something else. One builds a wave-info component by hand and checks the parsed wave-bar numbers for Stage01. The other calls the tower-limit template directly and checks specific tower IDs for map 3. These tests pin data-file contents and internal structures, so they break whenever the data is retuned. Remove them so the file covers screen-level behaviour only.

Most tests in this class start a GameSession, send commands through game.Do, and assert on game.Lines output, for example the flame and mortar GotoAndStop lines or the CardBG card frame. Two tests work differently. WaveBarReadsTimeIndexAndEnemiesOfEachLine creates a UnityEngine.GameObject, adds a Clip_WaveInfo component, and calls SetWaveUIPropertyList("Stage01"). It then asserts times of 10, 40 and 70, indices 1 to 3, and enemy IDs 1 and 2 on the third line. BattleTowerLimitCoversEveryTowerOfTheStageMap sets StageMapNum to 3 and asserts that ConstructionOfTheTowerLimited returns 45 entries, with 434 allowed and 511 and 773 refused. It also asserts that endless mode allows everything. Both tests read internal state, and most of their numbers are constants from data files, not behaviour.

I considered rewriting them to go through the session's command layer. No stage-select screen line clearly exposes these values, though, and building one only for a test would be more churn than it's worth. Deleting them matches the rest of this pass. The battle wave-script test and the core save/load, crystal and string tests go too. The one core behaviour still worth keeping, options surviving a restart, becomes screen assertions in the language-switch test.

Once both tests are gone, List and SortedDictionary are probably no longer used anywhere in this file, so I will drop the System.Collections.Generic using. I should confirm nothing else in the class still needs it. System.Linq stays because the remaining tests call Last() on game.Lines results, and System.IO and Xunit are untouched. No production code changes. The remaining stage-select tests should still compile and pass unchanged, which is all the new state has to show.